The keyword font sizes in our metric conversion don't match CSS. StrToMetric only recognises the hyphen-less spellings "xxsmall", "xsmall", "xlarge" and "xxlarge", so real stylesheet values like "x-small" or "xx-large" are not treated as keywords. "small" is not recognised at all. In the other direction, MetricToStr writes the same non-standard spellings, and it has no text for thin or thick. Every keyword should round-trip through both functions using its real CSS spelling.

Right now StrToMetric compares the input against a fixed list of keywords and returns the matching Metric constant. The size entries in that list are spelled without hyphens, and "small" is missing even though Metric.small exists. It already accepts "thin" and "thick". MetricToStr is the reverse function. It uses the same hyphen-less spellings, has no case for small, and has no case for thin or thick. Those values fall through to the numeric branch, which turns a value between 0 and 1 into a percentage and any other value into whole pixels. So thin, thick and small come back as numbers instead of keywords. I haven't checked what the constants' numeric values are, so I can't say exactly what text they produce today, only that it isn't the keyword.

The fix is to use the CSS spellings in both functions and add the missing entries. I'm not going to keep the old hyphen-less spellings as aliases in StrToMetric. They aren't valid CSS, so accepting them would only hide malformed input. The keyword checks have to stay ahead of the numeric formatting in MetricToStr, so that a keyword constant is never printed as a percentage or a pixel count. The string comparisons are case-sensitive now and will stay that way. Whether anything else in the project writes the old spellings still needs a look.

The test should loop over a parallel table of keyword strings and Metric constants covering all eleven keywords. For each one it should assert that MetricToStr gives the keyword and that StrToMetric gives back the constant. That pins both directions, including the small, thin and thick cases that are broken today.